Under Mono, a document containing a paragraph long enough to wrap does not survive a save as plain text and reopen. Each wrapped screen line gets written out as its own line, so the reopened text no longer matches the original. Plain-text saving should write the text's own lines, as it does on Windows.

The window tests also need to cover two things on a shown editor: that a paragraph which wraps comes back unchanged, and that scrolling through a two-page document updates the page indicator.

At present the rich-text/plain-text test builds its editor with Editor() rather than a shown one. It writes "Plain text" straight to disk with File.WriteAllText and then checks that LoadFileInEditor reads it back. That means the editor's own plain-text save is never exercised, and nothing in the file wraps. The cause of the bug is probably Mono's RichTextBox, whose plain-text SaveFile writes one line per wrapped screen line. The fix therefore sits in ACRichTextBox, which hides SaveFile and writes Text directly when the stream type is PlainText and Mono.Runtime is present. It falls back to the base call otherwise. Normalising line breaks after loading would be the wrong place for this, because by then the original breaks are already lost.

The test should use EditorTests.Shown() so that the box has a real width and the long first line actually wraps. The text should be a paragraph of two sentences followed by "\nPlain text". I save it through Body(editor).SaveFile as PlainText, clear the box, reload it, and assert that the text is exactly equal. The recent-documents check stays as it is, and the editor is disposed at the end because it is now shown. In the page test, after the zoom and the 70-line text, I also want to scroll to 600 and pin two things: that character 0 sits at Y −600, and that lblPages reads "Page 2 of 2". This confirms that the page label follows scrolling, not just the page count.